A bar path's width and fill are fixed once the path is built. Callers that restyle a line in place, for example thickening it or switching it to a hatched fill, cannot do so, even though the colour can already be changed. Width and fill should be changeable too, including under the names haam and haan that callers use. Callers also need a simple item, holding just a key, that lets a view find again what its pointer rests on while a tool is active.

Today BarPath exposes Color with a setter, but Width and FillMode are get-only and LineCap is get-only as well. Whatever fixes them at construction is what the path keeps. Callers probably address these two through the names haam and haan; the names are unclear, but they are what is used. So I make Width and FillMode settable and add haam and haan as plain pass-throughs to them. That way both spellings read and write one value and cannot drift apart. I could have given haam and haan their own storage, but then setting one name would leave the other stale. LineCap stays read-only since nothing asks to change it. I also update the summary so it says which parts can be changed.

Separately, I add a small ChartItem class whose only content is the Key it is built with. It serves as what a view hit-tests or shows on hover, and the view uses the key to locate the item again. I put it in its own namespace block in the same file. A test should set haam and read Width back, set FillMode and read haan back, and check that a ChartItem returns the same key object it was given.